The CRM email test reads the inbox and outbox subjects from a freshly built EmailsVM and relies on the list's default date filter. This week's test mails can fall outside that default, especially when the week began last month, so the test fails depending on the date. It should pass on any day.

Right now the local Subjects helper builds new EmailsVM(type), casts Items to EmailListItemVM and collects Model.Subject, and it never touches the filter. Whatever period the list defaults to decides which seeded mails show up. Since the mails are dated around the current week, the result probably depends on the calendar. A week that starts in the previous month is the likely failure, because a month-based default would cut those mails off. The related Allaren orders test has the same kind of problem and is getting a different explicit date range, so this looks like a shared cause.

I would rather pin the period inside the test than change EmailsVM's default, since the default is product behaviour. The helper becomes a small block that calls list.Filter.ChangeFilter with an EmailListFilter running from seven days before today to seven days after, and only then reads Items. A window centred on today covers the whole current week no matter which month it started in. I still need to check that ChangeFilter refreshes Items synchronously. The assertions on inbox and outbox subjects stay as they are. What the test must pin down is that every one of this week's mails is listed on any run date.